The shared game state (tracking flags, tracking speed, collected counters, bonus effects) lives in a class named `dd`. That name says nothing about what the class holds, and every pickup and tracker script depends on it. The state should be reached under a clear name like `GameManager`, with gameplay unchanged.

Right now coinTracker's OnTriggerEnter2D and OnTriggerExit2D set `dd.trackCoin` when the collider is named "gold" and `dd.trackBonus` when it is named "bonusTracker". The coin and bonus scripts read those flags in Update and shift themselves by `dd.trackingSpeed`. The problem is not behaviour. It is the cryptic `dd` name spread across every script. I am renaming the holder to `GameManager` and keeping the statics as they are. A wrapper or instance singleton would also work, but it would touch every access pattern for no gain.

Every reference has to move together, or the project will not compile. That covers coinTracker, coinController, and the feather, time, bomb, clocs, bell and coins/scores/life bonus scripts. It also covers doc comments that mention `dd.`. The class declaration itself and any remaining readers elsewhere probably change too, and I still need to check those. The PlayerPrefs keys stay the same strings, so saved progress carries over. A test should confirm that entering and exiting the "gold" and "bonusTracker" triggers still toggles `GameManager.trackCoin` and `GameManager.trackBonus`.